Aligning items does nothing useful after Select All or a rubber-band selection, because neither picks a primary item for the others to align against. Also, items added after the list has a data source, row or printer mode ignore those settings. Both should work.

The align commands such as AlignHCenter read Items.NowSelectedItem as the anchor and move the other selected items against it, and they expect it to exist. SelectAll and SelectInRectangle only set Selected, so after either one there is probably no primary item and alignment has nothing to align to. The simplest fix belongs in the list, not in each align method. When SelectAll finds no NowSelectedItem and the list is not empty, it makes this[0], the top item, primary. It leaves an existing primary alone. SelectInRectangle makes the first selected item (GetSelectItem(0)) primary when SelectionCount > 0. I still need to check whether setting NowSelected clears a previous primary.

The add path copies zoom onto the new item but not dataSource, rowIndex or isDrawByPrinter. So an item added later renders without its data or on the wrong target. I copy those three as well. Tests should check that AlignHCenter after SelectedAll moves the wide item's ItemRectangle.X to 130. They should also check that a rubber-band selection followed by AlignBottom puts its bottom at 100 and refreshes the canvas.